When native code calls back into a managed domain-model object to draw it in a viewport, the `subViewportDraw` implementation declared on the object's own class hierarchy can be bypassed. Viewport drawing should always reach the most specific `subViewportDraw` the object defines, consistently across every domain-model class.

Today each `SwigDirectorMethodsubViewportDraw` wraps the viewport-draw pointer with `Helpers.GetRXObject<OdGiViewportDraw>` and then calls `subViewportDraw` through a cast of `this` to `OdGiDrawable`. A virtual override would dispatch the same way with or without the cast. But if a class in the chain, or a user subclass, declares `subViewportDraw` in a way that hides rather than overrides the base member, the cast binds the call to the `OdGiDrawable` slot, and that implementation is probably never reached. Calling `this.subViewportDraw` lets the compiler bind to the member visible on the class declaring the callback, so overrides behave as before and hiding declarations in that class's chain are honoured.

The same cast appears, written in several spellings, in many other domain-model classes. The fix should change every one of them the same way, including Domainmodel_AnnotationToModelLeaderLine here. The exception-to-native translation around the call stays as it is. The other director callbacks probably deserve a look for the same pattern. A test should subclass a domain-model type with its own `subViewportDraw`, trigger a native viewport draw, and check that the subclass method runs. It should also check that a plain override still runs.